Several places in the vision feature code draw the location result cross by turning each double coordinate into text and parsing it back as a float. They also cast list items and IDs to types they probably already have, and one catch block declares an exception variable that is never used. This makes the code noisy, costs a string round trip per coordinate, and can raise compiler warnings. Simplify these spots without changing behaviour.

When FindLocationAlgorithm returns, the code draws a green cross if result.bOK is set and a red one if not. Each coordinate passes through float.Parse(result.ptCenter.dX.ToString()). Both calls use the current culture, so the value normally survives the trip. Still, it builds and parses a string for every coordinate only to narrow a double to a float. A plain (float) cast does that narrowing directly. It keeps the same positions to within float precision, and it no longer depends on the text form of the number. I apply the same change to the matching drawing code in the other feature forms so they all stay consistent.

Where the code picks a Location by listLocaID[i] - 1 or helper.nLocaID - 1, it casts the element to Location. If listLocation is a typed list of Location, that cast does nothing, and I drop it along with the extra parentheses around the index. I need to check the declared type of listLocation, because the code only compiles without the cast if it is typed. I leave the bounds checks and the surrounding try/catch exactly as they are.

In the other files I apply the same kind of cleanup. I remove the unused exc variable from a catch block and drop an (int) cast on handle[i].ID, which I should confirm is already an int. I also remove some needless parentheses in the blob comparer. For testing, the project should build with no new warnings. A location result should still draw its cross at the same pixel, green when bOK is set and red when it is not. A 2D-code result tied to a location ID should still pick up the same Location entry.